The Ultra Cutscene generator no longer builds, because the shared helpers it calls now take differently named parameters. This affects the LLM request that writes the cutscene script and the asset metadata builder used for each clip's image and video. Cutscene generation should work again with the current APIs. Each clip's metadata should still carry its path, name, step label, media category and description, and the script request should still be logged as a game event under its title.

The script request calls `LLM.Get<UltraCutsceneDescription>` with `prompt`, `details` and `customLogType`. The image and video metadata are built through `AssetMetadataBuilder.BuildBase` using `savePath`, `createdByStep`, a `category` that holds the `MediaCategory` enum, and the pair `userPrompt` and `generatedPrompt`. Those shared signatures have been reworked. `LLM.Get` now expects `query`, `logTitle` and `logType`. `BuildBase` now takes `assetPath`, a string `category` for the step label, a separate `mediaCategory` for the enum, the `prompt` label and a single `assetDescription`. Nearby callers are being moved to renamed parameters in the same way, such as the image generator's `forceGenerate`, `assetName` and `assetPath`, and `ForgeSpeaks`'s `emotion`.

I'll keep named arguments instead of switching to positional ones. `category` changes meaning here, from the enum to a string, and `assetName` and `category` are now adjacent string parameters. Positional arguments could silently swap them. The step labels "Ultra Cutscene" and "Ultra Cutscene Video" move into `category`, and the enums move into `mediaCategory`. `clip.ImageDescription` and `clip.MotionDescription` become `assetDescription`. The composed `prompt` and `motionPrompt` no longer have a matching parameter, so they stop going to `BuildBase`. Whether the full generated prompt should be recorded some other way still needs a look. The field assignments made after building, such as `imagePath`, `quality` and `duration`, stay as they are.

A test should check that the project compiles. It should also check that each clip's metadata ends up with the right path, name, string category, media category and description, and that the script request is logged with its title and `AILogType.GameEvent`.